The document tree panel code no longer builds against the current tree item type enumeration: its transparency toggling, transparency check and type filtering still refer to a STEP model node type under an older name that the enumeration no longer uses. STEP nodes must keep being treated like components there. Callers of FullResetSelect should also be able to list the node types to reset directly, without building an array first.

Today FullResetSelect takes an optional TreeViewPanelItem.Type array that defaults to null; null means selection is cleared on every node, otherwise only on nodes whose TreeDataModelItem.NodeType is in the list, while recursion still visits all children. Separately, three switch statements (setting transparency on found items, checking whether any found item is non-transparent, and the type check that returns false by default) group a STEP node case with Component under the name Stepmodel. The enumeration now calls that member Stepfile, so those cases no longer compile. I rename the case label rather than adding a separate branch, because the STEP node should behave exactly like Component in all three places; a test should pin that a STEP item's transparency is toggled and reported the same as a component's.

For FullResetSelect I switch the parameter to params so callers can write the types inline. The edge case I need to get right: under params, a call with no arguments receives an empty array, not null, so the null branch no longer fires and nothing would be cleared. I still need to look at every existing no-argument caller and make sure it passes null explicitly or otherwise keeps its clear-everything behaviour, and a test should cover both the no-argument call and a single-type call.